Two config-file bugs make saved work unreliable. After a config is saved or opened and the user starts a new one from the File menu, Save quietly writes the new model's defaults over the old file. It should ask for a file name instead, and the model check mark should follow the new model. Also, opening a saved file while a timer page is open can leave that page's values in the loaded config instead of the file's. An opened file should load exactly as it was saved.

When a new config is created, the handler sets InitValue(0) and the window title, then rebuilds the defaults. It never clears ConfigFile and never calls CheckMenus. A later Save therefore still sees the previous path and overwrites that file, and the model menu can keep checking the old model. The fix is to reset ConfigFile to an empty string and call CheckMenus next to the title update, so the state matches a config that has no file yet. I expect Save with an empty ConfigFile to fall through to asking for a name, but that path still needs a look.

OpenConfig has an ordering problem. It copies Words into IndataConfig first, then calls TreeLanguage and expands the root. Rebuilding the tree can close the open page, and a closing page writes its controls back into IndataConfig, which clobbers the file's words. I could try to stop pages from writing back when they close, but that write-back is probably what saves user edits elsewhere. Copying Words after the tree is rebuilt is the smaller fix. The ReadWriteFlag and the timer toggle that follow it should then reload whatever page is open from the file's values.

The tests should pin both cases down. The first saves an ALC704 file and creates a new ALC708 config through the menu. It checks that ALC708MenuItem is checked, presses Save, cancels the name prompt, and confirms the file still starts with ALC704. The second opens the Frm_GSM timer page, changes a date picker, selects the root node, opens the saved file, and checks that IndataConfig equals the saved array.